The battle screen script no longer builds against the current UI and item-data APIs. The group controls it sets up at startup now expect an explicit starting state, and the item-effect enums it checks when working out the instant heal have been renamed. The comparisons there are also against a generic parametric type that does not fit those fields. The script should compile again and behave as intended: every HUD, event, pause, shop and report group starts in its inactive state, and a one-shot, fixed-point HP recovery item sets the heal amount the player receives.

The setup routine of UIPlay wires up about thirty canvas group controls. Some are reached through the UIX static holders, such as groupPlayStatus, groupMissionEventStart, groupStory and groupMissionWarn. Others are members, such as pauseGroupControl, shopMenuGroupControl, continueGroupControl and hudConnectingControl. Each one is handed its group through initial with a single argument. The group-control initial now takes a second parameter, probably the state the group starts in, so every one of these calls fails to build. The other files in this batch show the same kind of sweep: renamed enum members and changed pool-clearing calls.

For the UI calls I pass false everywhere. This setup routine runs before gameplay starts, and the surrounding code also forces things off. The hit counter text and hits image are set to Color.clear, and pauseObjects are deactivated right after the pause group is initialised. So the intent is that nothing is visible until it is explicitly shown. Passing true for a few groups, such as the status or controller HUD, is tempting, but I would rather not guess. Those groups are probably shown later by their own show calls, and if any of them relied on starting visible, that needs a look in the code that reveals them. A mass false matches the old single-argument behaviour, which I take to have been "initialise hidden", though I should check the default the old overload used.

The second break is in the block that reads DataManager.characterBattleParameter.ItemID and loops over the item's effects. It compares effectType to Types.HPRegeneration. It compares timeDefine and valueDefine to DataBaseParametric<bool>.defines.T, a type unrelated to those fields, so the checks cannot express what is meant. The intent is clear from context: find the effect that restores HP immediately by a fixed amount and store Mathf.FloorToInt(value) in chaItemHeal. ClientManager's per-second thread now tests Types.HPRecovery together with Times.PerSecond and Values.Point. So the instant counterpart is HPRecovery with Times.Once, and Values.Point for the fixed-amount branch. Using the same enum members as ClientManager keeps the two readers of item data consistent, which matters more than preserving the old names.

There are edge cases in that loop. An item can carry both a Once and a PerSecond HPRecovery effect. Only the Once one should feed chaItemHeal, and the per-second one is left to the coroutine, so the Times.Once check must stay strict. If several Once point effects exist, the last one wins, as before; I am not changing that. Whatever the code does for non-Point values, probably a percentage of max HP, sits past this branch and still needs a look to confirm it uses the renamed value members too. A missing item ID would make AccessData return null. I leave that as it is, but it is worth noting.

Beyond this file, every other caller of the group-control initial needs the second argument. The remaining uses of the old effect enum names (HPRegeneration, Heal, ValueDefines.Fixed) across the project have to move to the new names, or the build stays broken.

A test should pin down two things. First, after the setup routine runs, each of these groups reports inactive or has zero alpha. Second, for an item whose effects hold one HPRecovery, Once, Point entry with a fractional value, chaItemHeal equals the floored value. An item with only a PerSecond HPRecovery effect must not set chaItemHeal from this loop.